The connectivity engine mapping code no longer builds, because it still uses old enum member names. MappingEngineType.BddMetadata, and ScheduleExecutionResultStatusEnum.Error and .Warning, have been renamed elsewhere to Bdd, InError and InWarning. The code that uses them has to follow the new names. After the update, database mapping runs should still start the SQL cartography analysis at the end of mapping, and global connectivity messages with error or warning status should still be kept in the schedule results, not silently dropped.

Right now the shared mapping flow checks mappingEngineType against MappingEngineType.BddMetadata. If it matches, it calls LaunchCartographyElementsAnalyzeForBddEngine after everything has been mapped. Separately, it filters cartographyResult.GlobalConnectivityMessages into an error list and a warning list by comparing StatusMessage with ScheduleExecutionResultStatusEnum.Error and .Warning. The comment says messages with any other status are dropped. The enums have been renamed across the codebase, and the Power BI connector now emits InWarning, so these references no longer compile against the new names.

The fix is a one-to-one rename: Bdd for BddMetadata, InError for Error, and InWarning for Warning. I don't add casts, string comparisons, or mappings from old names to new ones. The enums are shared contracts, and the connectors already produce the new values, so the consumer should compare against the same members. The risk is a rename that is really a semantic shift. If the renamed members changed meaning, the filter could classify messages wrongly, or the database analysis could quietly stop running. I will check the enum definitions to confirm these are straight renames, and I will search for any other remaining uses of the old names in this file.

Tests should confirm three things. A database engine run still triggers the SQL analysis. An InWarning message from a connector, such as the Power BI missing-rights message, ends up in the warning list. An InError message ends up in the error list. Messages with other statuses should still be ignored by this block.